Some reconciler test setup code builds its own UtilDB from SoaBrowser.ConnectionString and asserts that SoaBrowserProxy.SaveEntireDB succeeds. The same logic already lives in a private helper in DatabaseTests. The tests should share that one save routine, so the save behaviour is defined in a single place.

In this test class, two setup paths save the database inline: the one that builds a shared host with the billing and stock applications, and the one that adds the gw3 intermediary with the customers, orders and invoices endpoints. Each opens a UtilDB on SoaBrowser.ConnectionString inside a using block and asserts SoaBrowserProxy.SaveEntireDB, passing the result string as the failure message. DatabaseTests has a save() helper with exactly this body, but it is private, so this class cannot call it.

I'll make DatabaseTests.save internal instead of public. That is enough for tests in the same assembly and adds nothing outside it. I'll call it from both places. A base class or a new utility type would be more structure than one small helper needs. The behaviour stays the same: the connection is still disposed, and a failed save still fails the test with the result text. The existing assertions after the save, such as the "0 " import check for gw3, stay as they are and confirm nothing changed. It is probably worth searching for other inline copies of this pattern in the tests.